When a task that the default layout already has in "My Tasks" is added again from the Catalog under a new name, nothing guarantees the shell copes. Both the original entry and the new one should open the same window, and both should come through saving the task bar to XML and loading it back, in their proper order. A test should cover this so that duplicating a catalog task cannot quietly break either entry.

The existing tests in this class add items through AddTaskForm, then check the group's item names and which group the task opens on. None of them start from the shipped layout in Config/DefaultTasks.xml, and none re-add a catalog task that the layout already holds. That case is the risky one. Two task items would share one underlying ITask, and I need to know that clicking either opens the task's window, and that ToXml followed by LoadFromXml keeps both entries rather than merging them or dropping one. I am adding a Fact test for it, not changing shell code, because the aim is to pin down the behaviour. If it fails, the fix belongs in the task bar or the form, and I will chase it there.

The test loads DefaultTasks.xml from the test base directory, so that file probably has to be copied to the output. It then finds the "Example Web Site" node in the catalog TreeView and takes the node's Tag as the ITask. It drives AddTaskForm through its fields: group index 0, name "Example Again", then the OK button. The form closes in a finally block. Next it clicks both entries under "My Tasks" › "Getting Started", checks that the newest open form is titled "Example Web Site", and closes it. Last it round-trips the XML and asserts the exact order: "Example Web Site", "List Home Folder", "Example Again". So the new item goes to the end of the group. The file also needs System.IO for File and Path.